Chunk lookups across the watershed generator report their outcome in inconsistent ways. Different callers compare against different result names for the same "chunk exists" case, and some accept more than one "found" value. The large-chunk slope sample stage also builds slope samples with outdated argument names, and it does not keep the per-sample heights and world coordinates it measured. All lookups should report one clear "found" outcome, and slope samples should keep the measured terrain samples, so the project builds and behaves consistently.

In the large-chunk slope sample stage, HasChunkAlreadyCompleted compares the result of TryFindLargeChunkWithCoordinates against TryFindResult.Found. Other callers use TryFindChunkResult with values like Success, FoundReady or FOUND_INSIDE_SELECTION. The lookup result is being unified into a single TryFindChunkResult that has one Found value, so this comparison has to move to TryFindChunkResult.Found. The intent stays the same: any non-Found result means "not completed yet." The debug map layers, the commands and WatershedsGenTerra get the same rename. Where a caller accepted two "found" variants, it now accepts the single value. I should probably check whether any of those callers treated "found but missing neighbors" differently.

The stage also calls ImmutableUnitCreator.CreateSlopeSampleData with tooRough. That parameter is becoming isTerrainTooRough, and the method now also takes the sample heights and sample world coordinates. On the land path I pass terrainSummary.SampleHeights and terrainSummary.SampleWorldCoordinates, which keeps the measured data with the sample. The zero-slope path never measures anything, so it passes null for both. Anything that reads these fields later has to handle null. I'd rather pass null than empty collections, because null makes "not measured" distinct from "measured nothing." A test should check two things: a completed large chunk is detected only on Found, and water-path samples carry null heights while land-path samples carry the summary's collections.